When a custom field is edited and the dialog is cancelled, or saving fails, the field in the list keeps the user's unsaved name and default value. The list then no longer matches what is stored. In those cases the field should go back to its original name and default value.

Right now the edit handler records originalName from SelectedCustomField.CFName and passes SelectedCustomField itself to the CustomFieldsEditor dialog. The dialog probably binds straight to that object, so whatever the user types changes the live instance. SaveAsync only runs when the dialog result is non-null and not canceled. A cancel, or a save that fails, leaves the changed name and default value on the object the page displays.

I'll keep a local reference to the edited field, since SelectedCustomField could move during the await, and also record its DefaultValue before the dialog opens. I'll use SaveAsync's boolean result, which I assume reports success and should confirm. When nothing is saved, I'll write CFName and DefaultValue back. I'm choosing this over editing a clone because the dialog and SaveAsync both expect the live object. Tests should cover cancel, a failed save and a successful save, and check that only a successful save keeps the edits.